The player's scene builders wire private serialized fields on components through reflection, the way a saved scene would. Each builder carries its own copy of the helper under a different name: one for the chest, ads and special-offer screens, one for the shop, one for social and clans, one for tutorial. The copies may not all behave alike, and each new builder tends to add another. I want one field-setting routine that every builder uses, with the same lookup rules everywhere, so the scene setup reads consistently and fixes happen in one place.

In this builder, every private serialized field is wired through SetChestField. That method starts at the target's runtime type and walks up through BaseType. At each level it asks for an instance field by name, public or non-public, and stops at the first match. It then calls SetValue. The method has nothing chest-specific about it. It also sets the Unity and AdColony ids on the ads partnerships, the _tabs array on TabPanel, and every text, image and template reference on SpecialOfferUI and SpecialOfferUIElement. The other builders do the same job under other names. The shop builder has ShopField. The social builder calls SetSocial as an extension on ChatListener, ClansUi, NotifyComponent and the clan rows. The tutorial builder has SetTutorialField. Each of these files imports System.Reflection only for its own copy.

That duplication is the whole problem. Four names for one operation make the builders harder to read. I can't tell at a glance whether they agree, for example whether each one searches base classes or includes public fields. Any fix to the lookup would have to be made four times.

So I'll rely on a single shared SetField and drop the local helpers. I'll remove SetChestField and the System.Reflection using from this file, and change every call to SetField with the same arguments. I'm not switching these components to public fields or setters. The builder is deliberately filling in private serialized state the way a scene file would, and the components shouldn't change shape to suit the builder. The social builder calls the helper in extension form, as in clans.SetField(...), while this file and the tutorial builder call it as a plain static, as in SetField(unity, ...). The shared method probably has to be an extension method in a static class that these builders can reach unqualified. I still need to check how the builder classes are declared so that both call styles compile and there is exactly one SetField in scope.

The shared routine has to keep the most permissive behaviour of the old copies. That means Instance plus NonPublic plus Public binding flags and the walk up the base-type chain. Private fields declared on a base class are not returned by GetField on the derived type, so some of these fields would probably go unfound without the walk. The value is passed as object, so boxed values such as the true for ZoomWeapon's _zoomState and arrays such as the tabs keep working. One weakness of SetChestField is that a misspelled or renamed field leaves the lookup null and fails with a bare NullReferenceException. The shared version should at least not hide that failure, and ideally it should name the type and field. I won't change any field names or values as part of this.

Beyond this file, the shop, social and tutorial builders each need their helper deleted, their System.Reflection import dropped where it becomes unused, and their calls renamed. I should also search the rest of the project for any leftover calls to the old names so the build doesn't break on a missed one.

A test should pin down the lookup rules. Set a private field declared directly on a component. Set a private field declared only on a base class. Set a value-type field and confirm the boxed value lands. Pass an unknown field name and check that it fails loudly rather than silently doing nothing. Building the premium menu and checking that TabPanel's _tabs and the SpecialOfferUI text references are non-null would confirm the real wiring still works.